When an admin processes a split-PNR booking with unsold tickets, the action throws if the first passenger type has no base fare or no tax recorded. The check that compares credit plus penalty against the expected amount should run and treat missing values as zero.

Inside the branch where objAirSearch.SplitPNR is true and UnsoldTickets is greater than zero, the code adds BaseFare.Value and Tax.Value from the first PaxType entry. Both are nullable, so if either is null, .Value throws InvalidOperationException and the request fails before the credit-plus-penalty comparison runs. I'll switch both to GetValueOrDefault(), so a missing fare or tax counts as zero and the per-ticket amount stays a plain decimal. I'm not adding a separate null guard that skips the check, because a zero contribution still lets PenaltyChargeAndCreditAmount be compared with CreditAmount + PenaltyCharges.

This does not cover an empty PaxType collection. FirstOrDefault() would then return null and the member access would still throw. I'll leave that as it is here, but it probably deserves a look. A test should cover a first pax type with a null Tax and one with a null BaseFare. In both cases the comparison should use the remaining value times UnsoldTickets, and no exception should be thrown.